PrecisionCalculator has two confusingly named members that every view model depends on. The dictionary `keyValuePairs` maps a phase or channel label such as "L1" or "N" to a line index, but its name says nothing about that. The method `UpdataPrecision` has a typo in its name. Both names make the transient, inrush, trend and waveform-export code harder to read. Please give them accurate names without changing any formatting or range behaviour.

Everywhere in the view models, `PrecisionCalculator.keyValuePairs[...]` is indexed with a phase label. The result is used as a channel number when choosing the axis range. It is also passed as the line argument to `CurrentDataToStr` and `VoltageDataToStr`, and in the trend code it indexes `pow_precision`. So the dictionary is really a label-to-line-index lookup. The name `keyValuePairs` only describes its type, which makes calls like `pow_precision[keyValuePairs[phase]]` hard to follow. I'll rename it to `lineIndex`. Separately, `UpdataPrecision(setBytes)` is misspelled, and I'll call it `UpdatePrecision`. I could keep the old names as aliases, but then two names would exist for one lookup, so a straight rename is cleaner.

This has to be a pure rename. The dictionary contents, the conditions that pick `channelNo` (`type.IndexOf("L")!=-1||type=="N"`), the `lineCount` logic and the `a_precision`/`v_precision` arguments all stay exactly as they are. In this file that covers the range calculation and the cursor readout in the transient chart. The inrush, trend and export view models need the same change. The definition in PrecisionCalculator itself and any other callers probably need it too, which I'll confirm with a project-wide search so nothing still refers to the old names. The compiler catches any misses. A test only needs to pin down that lookups such as "L1", "N" and "∑" return the same indices as before, and that formatted readout strings are unchanged.